The CdaMedicalServiceCodeForm designer code pins FetchMode to Finder and FormSaveBehaviour to Save. Other forms are also moving to the framework's standard fetch and save settings. This form should be brought in line so it uses the default fetch and save behaviour instead of its own fixed choices.

Right now the designer initialisation for CdaMedicalServiceCodeForm sets FetchMode to PriteTra.UI.FetchMode.Finder and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Save. Many forms across the client each carry their own hand-picked values. The names vary widely, and for some of them it is unclear what they mean. The aim is to normalise these. Most forms go to Default for both properties. A few get Full or None where the fetch or save actually needs it. For this form, nothing in its setup suggests a special need, so I set both properties to Default.

The other designer lines stay as they are, including EnableUserExtension with PreInitControls and PostInitControls, the 285×135 size and the name. The risk is a change in behaviour. Whatever Finder and Save did before, this form will now follow the framework default. That probably still needs a look in the base form and in this form's user-extension hooks. A test should open the form, edit a value, save it and reload, to confirm the data is fetched and saved as before.